The softphone window misbehaves in a few ways. Events from the Asterisk manager connection (connection state, new channel state, hangup) can arrive on the connection's own thread and update the form's labels and caller fields from there; under a debugger that fails outright. When a call cannot be placed, the error box appears but the exception then escapes the dial button, the Enter key and the startup one-shot dial. The box also reports the text box contents instead of the number actually dialled. The on-screen * and # keys do nothing. All of these should work cleanly.

The three manager handlers, astCon_ConnectionState, astCon_NewState and astCon_Hangup, write straight to controls such as LblConnectionState and MetLblStatus, and to the form's caller fields. A manager client may raise these events on its own reader thread. WinForms tolerates that silently at runtime, but with the cross-thread check on, as under a debugger, the first label write throws. The fix belongs at the entry of each handler: if InvokeRequired, post the same call back to the form with BeginInvoke and return, so the body always runs on the UI thread. I prefer BeginInvoke to Invoke so the connection's reader thread is never blocked waiting on the UI, which could deadlock if the UI thread is itself waiting on the connection. If the window's handle is no longer created, the form is closing or gone and there is nothing to update, so the event is dropped rather than posted.

DialNumber's general catch shows a box and rethrows "Originate call failed." wrapping the original. The rethrow should stay, because a caller that wants to know about the failure, such as a test driving DialNumber directly, relies on it. But every caller in this form is a UI entry point: button1_Click, the Enter key path, the dial button handlers that clear the text and hide, and the one-shot CallFlag path at start. For these, an escaping exception is at best an unhandled-exception dialog and at worst a crash. The box has already told the user what went wrong, so each caller should wrap the call and simply return on failure. Returning early matters. It skips the code that hides the form, sets Opacity to 0 or clears textBoxDial, so the number stays in place for another try. A bare catch is fine here because the message has already been shown; DialNumber probably has earlier, more specific catch blocks too, and those are worth a look to confirm they also end with a throw or a box.

The one-shot path already documents that a failure skips the clearing of CallFlag and CallDestination, leaving the flag set for the next start. With the catch in place that stays true, and the program now remains in the tray instead of the exception propagating out of startup. The comment should say so.

The message text is a separate small bug. It shows textBoxDial.Text, but in the one-shot path the number comes from Settings.Default.CallDestination and the text box may be empty or unrelated. Using the numberToCall parameter reports what was actually attempted, in every path.

The * and # buttons exist in the designer section with their text set, but no Click handler is attached. I will add handlers that append the character and refocus textBoxDial, matching the other digit buttons, and wire them up next to the MetBtnStar and MetBtnSharp property assignments.

Tests should pin two things. First, set Control.CheckForIllegalCrossThreadCalls to true, call astCon_ConnectionState from a non-UI thread, restore the flag afterwards, and wait for MetLblStatus to show the expected "line 1 - exten@host" text. Second, put a number in textBoxDial and click BtnDial against a server that rejects the call. The box should read "Error to Call:" followed by that number, no exception should escape the click, and the text box should still hold the number.